In StayScoreCheck, the local that holds how long a car stayed in the trigger is called nowinterTime. The name is unclear and reads like a typo. I want it renamed so the scoring condition reads plainly. The behaviour of the check must not change, since other renames in the project follow the same goal.

When the car leaves, the exit handler turns off the check name display and gets the RouteCar from the collider's parent. It then works out the elapsed time as Time.realtimeSinceStartup minus m_EnterTime and stores it in nowinterTime. It awards Score only if m_IsEnter is set and that value is strictly greater than InterTime. The name mixes "now" and "inter" and hides that the value is the stay duration. So I'll call it stayTime, which matches the comment above the condition.

This is a rename of a local only. The comparison stays a strict greater-than, so a stay exactly equal to InterTime still scores nothing. The debug string "nowInterTime:" is left as it is, so log output is unchanged. Nothing outside the method refers to the local, so no other code needs to change. Any test would only confirm that scoring still happens above InterTime and not at it.